The wizard's customer filters have no test coverage. A user who types a customer's pinyin into the customer box, or a customer code into the code box, and then loads data should get no error message, and the matching receipt should appear. Today nothing guards this path against a regression, so it needs a test.

The existing test clears infoCompany, calls LoadData while answering OK to any dialog, and checks that the receipt whose ID is in income shows up in ultGrid. It never exercises the text filters infoCustomer and infoCMCode. Those filters probably lead LoadData to look the customer up or build a query from the typed text. If that breaks, the wizard shows a message box instead of the rows, and no current test would notice. This change touches only the test, so I am not assuming the production code is wrong. I just want the path pinned down.

To do that, I insert a Customer row for the same customer ID, with pinyin HX plus the ID and code C plus the ID, so both filters match real data. I then run LoadData once per filter, recording the text of any dialog that appears. After each run I clear the filter so the second run is not narrowed by the first. The assertion is that no dialog text was recorded. The comment also says the receipt should be listed. A grid check per filter would make that explicit, and I should decide whether to add one.